The binding setup for the unit setup view is hard to read. Each ExpressionPair wraps its lambdas in explicit Expression<Func<…, object>> casts. Related views have similar redundant casts, such as the ushort casts on SubunitID and on the ProviderUshortExponent argument. The wanted outcome is the same bindings, with the same Text, Parameter and BackColor mappings and the same flags, written plainly, so the view code is easier to maintain and review.

Right now the text box bindings pair c => c.Text with i => i.Parameter, and c => c.BackColor with i => i.BackColor. The label binding pairs BackColor with BackColor. Every lambda is cast by hand to Expression<Func<UserTextBox, object>>, Expression<Func<UserLabel, object>> or Expression<Func<XObject, object>>. The casts add nothing. The constructor parameters of ExpressionPair<T> probably already have those expression types, so the compiler can infer the lambdas directly. The casts only bury which property maps to which. I'll drop them and keep the bool arguments (true, true for Text; false, false for BackColor) exactly as they are.

One thing I need to confirm is that ExpressionPair has no overload that would make a bare lambda ambiguous. An overload taking a delegate rather than an Expression would be a problem, because a silent switch to it would change how the binding is built. If the project compiles without the casts and binds to the same constructor, the behaviour is identical. The value-type members such as BackColor are still boxed to object inside the expression tree, so BizBinding should read the member the same way. It is still worth checking how it unwraps a Convert node. Tests should confirm that userTextBox7 still shows Parameter with ushortFormat and the serial-number boxes with the six-digit format, and that the header labels still follow the field's BackColor. The same cleanup goes into the sibling views, dropping the unneeded ushort casts.